The first-draft credits explanation in the hosted caption editor still uses an older message helper, while the rest of the app shows notices through one shared helper. The credit balance failure path also logs through an older logging call. Both should use the app's common notice and logging paths, so dialogs and diagnostics behave the same everywhere and the older helpers can go.

In AddHostedCaptionChoice, the ContentRendered handler returns early when the active workspace already has AiCaptionExplanationShown set. Otherwise it awaits M.Show to display the AI_Credits_First_Draft explanation, then reads ActiveWorkspace again and saves the flag so the message appears once per workspace. Elsewhere, such as the Instagram jobs list, supporter column moves and personal connections, notices go through UiNotice.Show with the owner window, message and title. I am switching this call to UiNotice.Show with the same owner, strings, OK button and Information image. The rest of the handler stays the same.

UiNotice.Show is not awaited the way the other call sites use it, so it probably shows a modal message that blocks until it closes. The selection can still change while it is open, so re-reading ActiveWorkspace afterwards is still right. The comment that mentions "after the await" needs a look so it still matches.

In the credit balance catch, I am replacing LogSanitized with LogUnexpected. Nothing else in that catch changes: lastDraftBalance is cleared, balanceError takes ex.Message, and lastVerifiedVip is reset unless the exception is a TemporaryBalanceException. Other callers of M.Show and LogSanitized still need checking before those helpers are removed.

A test should check that the explanation appears once per workspace and then not again, and that a failed balance read still leaves lastVerifiedVip as it was for the temporary case.